When I drag a splitter to resize panes in an operation view, the new sizes are kept in the layout, but the view is not marked as modified. Nothing prompts me to save, so the resize is easily lost. A splitter resize should leave the view with unsaved changes, the same as moving or resizing a floating widget window.

Today the splitter's DragCompleted handler only writes the new shares back into content.Sizes. For a horizontal split it reads ActualWidth from the even-indexed ColumnDefinitions, and otherwise ActualHeight from the even-indexed RowDefinitions. The odd indexes are probably the splitter slots placed between panes. Nothing tells the operation that its layout changed. So the layout holds the new sizes, but the view does not count as modified. Only a save that happens for some other reason keeps them.

The fix is to turn the one-expression lambda into a block that still assigns Sizes and then sets operation.Modified to true. I hook DragCompleted rather than the per-delta drag events, so each drag sets the flag once, after the final sizes are known. Building the grid and reading the initial sizes must not set Modified, because a freshly opened view should stay clean. The floating widget windows follow the same rule: they mark the view modified on a move or resize only once the window has loaded.

A test should drag a splitter and check two things: Sizes matches the new actual widths or heights, and Modified is now true. It should also check that just loading the view leaves Modified false.